The event provider for the RVTICKETLib ticket control is hard to read and review. Its Init method and the add/remove accessors for CoordDisplay, GetHeader, TicketTruncated, SignalUpdate and PrtCodeButtonPress use one-letter or cryptic local names. The lock flag is just "b", the interface identifier is "g", and the found connection point is "pCP". There is also a cast that adds nothing. I want the locals to have names that say what they hold, with the comments kept in step. Behaviour, locking and subscription handling must stay exactly as they are, so anyone maintaining this interop code can follow it without guessing.

Init looks up a connection point on m_ConnectionPointContainer. It builds a Guid from a fixed byte table and passes it by ref to FindConnectionPoint, along with an out variable called pCP. Then it stores pCP into m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, and starts m_aEventSinkHelpers as a fresh ArrayList. Each add_ and remove_ accessor declares a bool b, calls System.Threading.Monitor.Enter(this, ref b) inside a try, and in the finally calls Monitor.Exit(this) only if b is true. The add accessors call Init when m_ConnectionPoint is null. The remove accessors start from a null check on m_aEventSinkHelpers.

The problem is readability, not behaviour. "b" says nothing about the lock-taken pattern, even though the comment in add_CoordDisplay has to explain it. "g" hides the fact that this Guid names the outgoing events interface. "pCP" is Hungarian shorthand. The cast on pCP is odd, because pCP is already declared as that exact interface type. It is redundant, and it makes a reader wonder whether some conversion happens there. I will rename b to lockTaken, g to eventsInterfaceId and pCP to connectionPoint, and assign connectionPoint straight to m_ConnectionPoint without the cast.

I am keeping the code as it is otherwise. One option is to replace the Monitor.Enter/try/finally blocks with C# lock statements, which compile to much the same thing. Another is to pull the repeated add/remove bodies into a shared helper. Both would change the code's shape and make review harder than a rename warrants. The explicit lockTaken form also matches the existing comments, which explain why the finally block never releases a lock it did not take. I am also leaving the Guid byte table untouched. Only the variable's name changes, and the bytes and the ref call stay the same.

On edge cases, nothing should move. The types are identical, so dropping the cast cannot change the stored reference or raise a new exception. A failing FindConnectionPoint still throws before any field is set, so a later add still calls Init again, as the comment there says. The ref-bool overload of Monitor.Enter still sets the flag only once the lock is held. The finally block still checks that flag before calling Exit. Because these are all locals, nothing outside each method can observe the new names.

What else has to change is the comments. The one in add_CoordDisplay mentions "b becomes true only once the lock is actually held", so it must say lockTaken instead. I have to apply the rename consistently to all ten accessors, both at the declaration, the Enter call and the finally check. A missed spot would fail to compile rather than misbehave, so the build itself catches most slips. I will look once more for any other mention of the old names in comments in this file.

Tests should confirm that behaviour holds across the rename. With a fake container, subscribing to any of the five events should trigger the connection-point lookup once. Removing the last subscriber should null the fields, and a later subscription should look it up again. Removing before any subscription, or removing a handler that was never added, should do nothing. If FindConnectionPoint throws, the lock must still be released, and a retry must be able to proceed.